In the settings view models, the names of local variables misstate what they hold. In the appearance and general settings forms, the value returned from the settings query is called `query`, although it is the query's result. In the POS form, the configuration being built for saving is called `oldPosConfiguration`. These misleading names make the load and save code harder to follow. They should be renamed with no change in behavior.

In `OnLoadedAsync` of the appearance form, the value awaited from `Mediator.Send(new GetManagerSettingsQuery())` is stored in a variable named `query`. That object is actually the settings result. It is read for StartPage, TemplateColor, BackgroundImage, ScreenSaverImage and StartPageImage. A reader sees `query.StartPage` and may assume the request object is being inspected. The general settings form has the same `query` naming, and the POS form calls its freshly built `POSConfigurations` `oldPosConfiguration` even though that object is what gets saved. I'll rename these to `response` and `newPosConfiguration`. It is a pure rename and the logic stays as it is.

The ordering in the appearance form has to stay intact. The comment says the start-page image block stays last because of its early return, and the FileResult wrapping and HasStatus.Has flags for stored paths also stay untouched. Every use of the old name inside each method has to be replaced, or the build fails. The compiler will catch any I miss, so that needs no special care. No new tests are needed for behavior. Existing tests, if any, should still show that stored image paths load as present and that an empty StartPageImage leaves HasStartPageImage untouched.